Nothing checks that a GIF written by our encoder decodes back to the same pixels. The riskiest spot is the final pixel written, especially when it starts an LZW string the coder has not seen before. I want a round-trip regression test that covers this case.

The codec tests cover other paths, such as multi-page CCITT G4 loading, but nothing writes a frame with `GifEncoding.GifEncoder.WriteGif` and reads it back with `GifEncoding.GifReader.ReadGif`. The end of the LZW stream is the likely weak point: how the last pending code is flushed, and how code width is handled when a brand-new string appears at the very end. A simple round trip over uniform data would probably never reach that. So I build a 40×6, 8-bit frame filled with `i / 3 % 5`, which gives repeating runs that grow the string table. Then I set byte 39 to 9, a value used nowhere else. Rows are stored bottom-up, so byte 39, the end of the first stored row, is the last pixel the encoder emits.

The frame gets a default 256-entry palette through `RowMath.SetDefaultPalette` and `SetColorTable`. The test writes to a `MemoryStream` wrapped in `ByteStream` and asserts a 0 return from both the write and the read. Then it compares `GetData()` to the original bytes. The reader works on the same stream right after writing, so I still need to check that the read starts from the beginning of the data.